When several threads ask for organism validation at the same time before the organism list has been loaded, they can race. One may build the list while another reads it half-filled or empty, which gives wrong answers. Concurrent first callers should wait for a single complete fetch.

Right now the organism check returns true early in some case. Otherwise it lazily fills the static _organismList the first time it finds the field null. Nothing guards that step. Two threads can both see null and both start filling the list. Or one can assign a fresh empty List<string> while the other reads it mid-population and rejects a valid organism. The comment says outright that no locking guards concurrent first calls. The once-per-process behaviour stays: a failed fetch still leaves the list empty and is never retried.

I'll add a private static readonly lock object and wrap the null check and fill in a lock. Later callers then block until the first caller finishes. That costs a lock acquisition on every call that gets past the early return, which is cheap next to the network fetch. It is simpler than double-checked locking. A Lazy<T> would also work, but the plain lock keeps the existing assignment and fill code as it is. The fetch inside the lock has to stay synchronous, since C# cannot await inside a lock, so I should check how the list is actually populated. A test should fire many concurrent first calls and assert that the fetch runs exactly once and that every caller sees the complete list.